The level-reward list decides whether to draw an item as a large officer-style face icon by comparing the item's CATEGORY against E_ITEM_CATEGORY.OFFICER. That no longer matches how item categories are classified. The face-icon path should trigger for the category value that actually denotes these items, consistently with other reward screens.

In GVSelItemLevelReward there are two branches, one for the first reward slot and one for later slots drawn at an offset. Each checks item.CATEGORY against (int)E_ITEM_CATEGORY.OFFICER. On a match it builds an InfoWnd sized OFFICER_ICON_SIZE. Other reward screens do the same kind of check against various E_ITEM_CATEGORY members: OFFICER, CREW, EATERY, BLACK_TICKET and PREMIUM_SERVICE. Across the codebase these are being moved onto E_ITEM_KIND, and the face-icon items become E_ITEM_KIND.SKILL_CARD. The old enum values probably no longer line up with what CATEGORY actually holds, so the officer branch misfires or never fires.

The fix is to switch both comparisons to (int)E_ITEM_KIND.SKILL_CARD. The icon construction and sizing stay as they are. I'm not remapping values or adding a helper, so the check stays in the same form as the sibling screens. Both branches must change together, or the first and later slots would disagree. A test should check that a SKILL_CARD item gets the OFFICER_ICON_SIZE face window in both the first and offset positions, and that other kinds fall through to the default icon.